The licence test in BateauTests copies the same install-and-remove steps found in the other programs' test classes, and each copy checks something slightly different. Every program's licence test should check the same things, so the suites stay consistent and a regression in one program is not missed.

Today Licence_a_propos_quitter in BateauTests fills UserTxtBox and PwdTxtBox with "client" and "secret" and clicks Button_new. It then checks only that GetLicenceSettings() holds "client" under "Username". After MenuItem10 it checks only that "Username" is gone. Other suites vary: Peinture checks only that "Password" is gone, while Laser and MachineALaver also look at "Password" after the install. Each copy has drifted, so the same behaviour is held to different standards depending on which program is under test.

I will move the install steps and both sets of checks into the shared Outils module as Installer and VerifierLicenceSupprimee. Every caller then checks both "Username" and "Password" after installing and again after removal. Outils will need Imports Xunit so it can use Assert. A shared helper beats tidying each file by hand, because hand-edited copies are what drifted. Bateau's own steps around the helpers stay the same: Demo, closing fen, and the About box. Once the Bateau test passes through the helpers, both keys are pinned down in this test too.